The file does not build: two login checks, one deciding whether Time Attendance is set up and one deciding whether the Visitor Management bar item shows, still hold unresolved merge conflict markers. Each needs a single working call that reads the Webster login info for its product. The app cannot compile or ship until this is fixed.

Both methods wrap the Webster login lookup in a using block over a DataTable. They read only the first row; no row, or an empty server or port, means the product is not set up. Right now each has two competing versions. HEAD calls the unqualified Function.GetWebsterInfo_login with the enum members TimeAttendance and VisitorManagement. The p004b side calls the fully qualified AppLib.Data.Function.GetWebsterInfo_login with the short names TA and VMS. I keep the qualified AppLib.Data.Function call from p004b, because the unqualified name probably no longer resolves, or resolves to the wrong class, after that branch's moves. I keep HEAD's descriptive enum names, which are probably the current members of WelbeRixCloudSolutions.

The body after the using line is the same in both versions, so the row checks do not change. I still need to confirm that WelbeRixCloudSolutions has TimeAttendance and VisitorManagement and no longer has TA and VMS. I also need to search the rest of the project for leftover conflict markers or uses of the old short names. A useful test passes each enum value and checks that an empty result, a blank server, or a blank port each give false.